Pressing Enter in the comment search box or the quick-comment box runs the search or posts the comment, but a newline still ends up in the text box. Enter alone should only trigger the action and leave no stray line break. Shift+Enter should still insert a newline.

Both PreviewKeyDown handlers, GteSearchComment_PreviewKeyDown and the quick-comment one, are async void. When Enter is pressed without Shift alone, they await the work (ProjectItemVM.SearchComments or CreateSimpleComment) and only set e.Handled afterward. An async void handler hands control back to the WPF router at its first await that does not complete synchronously. So whenever the search or post actually awaits, routing has already continued and the text box receives the Enter as a line break. Setting Handled later does nothing. The comment on the search handler even claims the late assignment blocks Enter, which is wrong.

The fix is to set e.Handled = true before the await in both handlers, while the event is still being routed, and to correct the comments to match. I could make the work synchronous instead, but that would block the UI thread. The Shift+Enter check stays as it is. A test should confirm that Enter alone leaves the text unchanged even when the awaited call is genuinely asynchronous, and that Shift+Enter still inserts a newline.